If the player unpauses before the pause panel has finished sliding in, the game stays frozen after the panel slides out. Also, when several bonus items should be removed at once, some stay in the bonus grid. Both should behave correctly.

When the slide-out of the pause panel ends, the handler sets isPaused to false. It only restores Time.timeScale to 1 inside the branch guarded by !pauseLoaded. pauseLoaded starts true in Awake and is only false once a pause has been fully shown. So if the player leaves the pause before the panel slides in, that branch is skipped and timeScale stays at its paused value, probably 0. I am moving the reset out of the guard so it runs on every slide-out completion. The music swap stays tied to a fully shown pause, so the music does not restart needlessly. A test should pause, resume at once mid-slide, and check that timeScale returns to 1.

The bonus removal loop shifts the later sprites down by one slot and decrements var_nb_bonus. It then advances i anyway, so the element that moved into slot i is never checked. Two adjacent items that both need removal leave the second one behind. Stepping i back by one rechecks that slot. A test should remove consecutive bonuses and confirm the grid empties correctly.